The report-writing tests check styled paragraphs and table cells against the library's own style table. They read the expected font, size, weight and colour back out of the same object that produces the document. A wrong size or colour in that table would go into both the output and the expectation, so the tests would still pass. The font-name check also depends on which fonts the machine has installed. I want these tests to state the sizes, weights and colours a report should have as fixed values, and to pass whatever fonts are installed.

Today `ParagraphCarriesTheFontSizeWeightAndColourOfItsStyle` builds a `ReportStyles`, crosses every `TextStyles` value with every `TextColor` value and writes one paragraph for each pair. It then compares each run against `styles.TextFormatStyles[...]` and `styles.TextColors[...]`, turning the colour into hex with a small `Hex` helper. The table test works the same way through `styles.TableTextColors`. Both tests take their expected values from the code under test. All they prove is that the writer copies whatever the style table holds. They cannot catch a wrong point size or a wrong colour in that table.

The font assertion has a second problem. It compares `RunFonts.Ascii` with `expected.FontFamily.Name`, and that name comes from a System.Drawing font object. When the requested font is missing, System.Drawing reports the font it falls back on. The test then checks a machine-dependent name, not the one the report asked for. I will drop the font-name check and say why in a comment, so nobody adds it back.

For the expected values I will write literals. The full cross product would need a hand-written table for every style and colour pair, which is noisy and adds little. A few representative paragraphs cover the distinct behaviours. `HeadingOne` in `HeaderColor` should be 28 pt, which is "56" half-points, bold, not underlined, and 1E90FF. `BoldUnderline` in `WarningColor` should be "20" half-points (10 pt), bold, underlined, and FF7F50. `Italic` with no colour argument should be italic, not bold, and 000000. That last case replaces the old "plain" paragraph and also checks the default colour. I will keep the check that each paragraph holds exactly one run, take its `RunProperties`, and assert that there are three of them.

The edge cases I want to keep covered are these: underline appears only on the bold-underline style, a heading is bold but not underlined, italic text is not bold, and an omitted colour gives black rather than no colour element at all. If the colour element were missing, `Color.Val` would throw, and that would also show the bug.

In the table test I will replace the lookup with a two-by-two array of hex strings. Row 0 is black and black, and row 1 is coral and red. I will add a comment naming the colours, since the hex alone reads poorly. The row data, the content check and the header-row bold check stay as they are. With both lookups gone, nothing uses `Hex` or `ReportingLibrary.Style`, so I will delete the helper and the using directive.

These tests should pin the literal half-point sizes, the presence or absence of `Bold`, `Italic` and `Underline`, and the exact hex colours for both paragraphs and table cells. If someone changes a style in the library, these tests should fail until they update the expected values on purpose.